Instrument and order-type lookups are called through names that are awkward or unclear, such as GetForLookupByDescriptionAsync, GetByDescription, GetActionById and one obscure tab-collection method. The wanted outcome is that panels call these lookups by clear, consistent names, so the code is easier to read and maintain.

In this panel, symbol linking resolves a description through the instrument cache's GetForLookupByDescriptionAsync. The quick-trade permission check fetches order type 10076 with GetActionById. The cache and the order-type collection are moving to clearer names. The asynchronous instrument lookup becomes GetInstrumentAsync, the synchronous one becomes FindInstrument, and the order-type lookup becomes FindOrderType. Every caller has to follow, or the build breaks. That covers this file and the other panels, order entry, positions and account lookup. The tab-collection add call also moves to a readable name.

I treat this purely as a rename, with no change in behaviour. The null checks after each lookup stay as they are, and so do the FirewallIsAllowed path and the instrument-not-null branch. I keep the explicit InstrumentCache casts rather than reworking how the cache is reached, so the change stays mechanical. Other call sites of the old names still need a search. A test should confirm that linking a symbol resolves the same instrument as before, and that the 10076 permission result is unchanged.